In the coin store scene, clicking the back button does nothing, so a player who opens the store has no way back to the main menu. Clicking back should return to MainMenu, the same way other navigation buttons move between scenes.

Right now the store scene builder creates `back_button` with the `Button` helper, passing no behaviour type. It only stores the resulting `GUITexture` on `store.back_button`. The button is drawn, but nothing reacts to a click. The test harness can already click buttons and report the loaded scene. I want a test that opens the coin store, clicks `back_button`, waits 0.5 seconds, and expects the screen to show "scene 0 MainMenu".

The `Button` helper probably takes an extra component type, since other buttons get behaviour that way. I'll pass `ToLoadScene` and set its `str` to "MainMenu". That reuses the existing scene-loading component, so I don't need special handling in the store script. I'll still assign the `GUITexture` to `store.back_button`, in case the store code uses it for drawing or hit testing. I should check that the store script doesn't also handle the back press itself, because that would load the scene twice. I should also check that `ToLoadScene` exposes `str` as its target scene name.